The count-card purchase page handles card types backwards. Its dropdown should list enabled count cards, but it lists the other type, and the purchase logic mixes the two up. Count cards should get one placeholder term. Period cards should use the periods posted in the form, and a period card bought with no period should be rejected. The same mix-up appears on the other purchase, consumption, card-setup and member pages. All of them need to agree, so members get the cards and terms they actually paid for.

Today this page fills ddlPointCards with enabled cards whose PointCard_Type is FixedConsume. In the charge path, FixedConsume gets the single "-" term, and FreeConsume splits Request.Form["terms"] into one entry per period. The empty-term check also applies to FreeConsume. The comments on this page say count cards have no periods and time cards take the posted periods. Elsewhere the project treats FixedConsume as the type that never expires and gets a 100-year validity, the same way round as this page. This code uses the two values the wrong way round.

I'll swap the enum members at all three points in this file: the dropdown filter, the branch that picks "-" or the posted terms, and the empty-term validation. I considered renaming or reordering the enum members instead. That would change what existing stored PointCard_Type values mean. Correcting each comparison keeps the data as it is. The other purchase pages, the consumption query, FormatExpireDate, and the card create/edit rules need the same swap so they stay consistent. That includes the pages that set the enable rule and the validity term.

Edge cases: posted terms are comma-separated, so "a,b" must give two entries for a period card. A count card must give exactly one "-" entry whatever is posted. A period card with an empty term must fail with the existing "01|" error. A test should check that the dropdown offers only enabled FreeConsume cards and that the number of entries passed to the batch add is right for each type.